The multi-photo chooser misbehaves when it is reused. When its page loads again, for example after navigating back, the album list shows every album twice. Showing the chooser a second time makes selection complete more than once. Album thumbnails are not actually decoded down to 250 px on the shorter side. Two pictures with the same timestamp count as one selection. The chooser should list each album once, report completion once per Show, and produce correctly sized thumbnails.

Right now Initialize_UI runs on every Loaded event and keeps albumImages, so MakePhotoAlbum appends the albums again. Each Show adds content_SelectComplete to a reused page without removing the earlier subscription. MakePhotoAlbum calls SetSource with the full image first and only then sets DecodePixelWidth or DecodePixelHeight. That is probably too late to shrink the decode. Selection matching uses Date alone. My fixes: clear albumImages on the dispatcher before refilling it, and unhook the handler before hooking it in Show. In MakePhotoAlbum, I read the small thumbnail to learn the orientation, set the decode size, then set the full image as the source. The thumbnail avoids a full-size decode just to compare width and height. Add and remove will match on Date and OriginalFileName together.

The tests need to pin this down. In the album test I close the open popup, null out the ItemsSource of lls_albums, and reopen it, which reproduces the reload. I wait on the dispatcher until the list is set again, then assert that it holds exactly Landscape and Portrait. I also assert the decoded PixelWidth and PixelHeight (333 by 250 for landscape, 250 by 333 for portrait), not just the Decode properties, because those properties were already set under the old code. In the completion test I call task.Show() a second time after opening the album, so a doubled subscription would show up as extra entries in results.